The save-changes prompts in this controller put the resource text into a local variable that is used exactly once and then pass that variable to MsgBox.Show. This adds noise without adding meaning. I want the prompts to read more directly while keeping the same title, question text, icon and buttons. The same tidy-up is being applied to other controllers, presenters and converters.

Both prompt methods do the same thing. They pick YesNo when force is set and YesNoCancel otherwise. They then read Properties.Resources.SaveChangesQuestion or SaveAPIChangesQuestion into a local called saveQuestion, and pass that to MsgBox.Show together with the upper-cased product name and the Question icon. The local adds nothing: its name just repeats the resource name, and nothing else reads it. I will pass the resource property straight into the call. I am keeping the buttons local, because it carries the force rule, and the comments above it explain that rule.

Behaviour does not change. The resource property is read once, just after the product name is upper-cased, before the call. The arguments go in the same order, and the return value is still handed straight back. So the caller still gets only Yes or No when force is set, and Yes, No or Cancel otherwise. There is no new logic here to test. If tests already cover these prompts, they should still check that force removes Cancel and that the correct question text is shown for the close path and the API path. This mirrors the single-use-local removals being made in the other files at the same time.